The game-over window and tap-counter code carry redundant casts that the IDE flags as noise. Tidy these, along with similar spots elsewhere, so the code reads cleanly. The game-over buttons and the tap-count colour fade must behave exactly as they do now.

In ShowGameOverWindow, the conditional that picks the "next level" action casts null to UnityEngine.Events.UnityAction. That cast exists only so the compiler can find a common type between the PlayNextLevel method group and null. The variable is declared as UnityAction, so a compiler with target-typed conditionals resolves the expression without the cast. I still need to confirm the project's C# language version supports this, because on an older version dropping the cast is a compile error rather than a cleanup. In the tap colour code, NumberOfTaps is already cast to float, so float division happens anyway and the cast on personalBestTaps adds nothing.

Neither edit changes runtime behaviour. nextPart is still null when GetNextLevel returns null. The Lerp factor t is computed the same way, including whatever happens when personalBestTaps is zero, which I am leaving as is. Other files get the same kind of cleanup. A check should confirm the project still builds and that the game-over window shows or hides the next-level option exactly as before.